In the item's unit screen, two things go wrong under Mono. When a unit is picked from the drop-down on the grid's blank row, the row is stored with the description shown (for example เม็ด) as the unit instead of the unit's id (TAB). The delete button on an existing unit row also misbehaves. The unit must be saved by its id, and deleting a unit the item holds stock in must only say where the unit is used and keep it. Both cases should be covered by tests.

Our combo box cell already overrides GetFormattedValue, so the grid shows the DisplayMember text. But when a value is picked in the editing combo, Mono hands the cell the picked text, not the ValueMember, and the cell stores that text. The new unit row then ends up with unit_id 'เม็ด'. I plan to override SetValue in the same cell. If the value matches a ValueMember in the column's DataTable, it is kept as is, so ids that are set while loading go through untouched. Only if that fails do I look for a DisplayMember match and store that row's ValueMember. I check ValueMember first because an id could happen to equal some description.

The delete button has its own problem. create_delete_button builds a new DataGridViewImageCell and swaps it into the row. Under Mono, replacing a cell that way shifts the hidden cells after it. Instead I set the image and tooltip on the row's existing btDel cell. Writing its Value would fire CellValueChanged, so I turn SwitchOn_dgvItemUnitData_CellValueChanged off around the writes and put back its earlier value afterwards, as a load does.

The first test opens form_ItemUnitData, edits row 1's unitId, picks เม็ด and ends the edit. It checks that no message box appears and that a row with unit_id 'TAB' exists. The second test gives the item stock in the unit, clicks btDel on row 0, and expects one message box. That box must not be the "แน่ใจว่าต้องการลบหน่วยนับ" confirmation, and the TAB row must remain.